Searching products by partial name in the invoice form breaks or behaves unreliably: the search runs off the UI thread, yet it reads the inner search-type radio group directly. The search should read the selected mode correctly from that background context without cross-thread errors.

GetproductByPartialProductName passes m_ProductDA.FindProductSearchByPartialProductNameInInvoiceFDTOByDapper a flag that is true when radioGroup_InnerSearchTypeInPartialName.SelectedIndex is 0 and false for any other index. The task says the method is now called from a worker thread, probably a background search task. Reading SelectedIndex there touches a WinForms control off its owning thread. That can raise a cross-thread exception or give a stale value. The callers still need a look to confirm the threading.

I want the smallest fix. I marshal only that one read onto the UI thread with Invoke and a Func<bool>, store the result in a local bool, and keep the database query on the worker. Marshaling the whole method would block the UI during the query, and passing the flag in from the caller would mean changing every call site. One thing to watch: Invoke blocks the worker until the UI thread answers, so if the UI thread ever waits synchronously on this search, it deadlocks. Invoke also throws if the form is disposed mid-search. A test should check that index 0 and a non-zero index each send the right flag when called from a background thread.